The "clear all" menu command needs a test of what happens when a memo has unsaved edits. It should first ask to save the changes, then confirm the overwrite, write the edit to storage, and leave exactly one empty tab. Otherwise clearing could silently lose work.

The window tests already cover storing, listing, selecting and editing memos. None of them drives the "clear all" item, MenuItemAllClear, while a loaded memo is dirty. Clearing everything is the moment an unsaved edit is most likely to be thrown away. The test should put the whole flow in place before anyone refactors it. I set up two stored entries, "alpha" and "beta", then select the second and open it with ButtonSentaku. Next I focus the memo and append text to make it dirty. I answer "Yes" to both dialogs ahead of time and then click the menu item.

The test should check four things. First, the prompts come in order: the data-update confirmation, then the overwrite confirmation. Second, afterwards there is a single tab with an empty title. Third, the memo box is empty. Fourth, storage holds "beta changed" with the usual padding ahead of the untouched "alpha". That last check fixes that the save happens before the clear and moves the edited entry to the front. It is probably worth a follow-up case for answering "No".